The web service's server properties are only reachable through a small wrapper class nested inside it. Other code cannot treat them as a plain name-to-value map, and the typed lookups (boolean, whole number, with a default when a value is missing or unreadable) cannot be reused on any other string dictionary. The properties should be exposed as an ordinary dictionary, and those typed reads should stay available to callers.

Right now CIGWebService defines a nested ServerProperties class. It holds the Dictionary<string, string> parsed from the server's "name=value" lines and offers GetBoolean and GetInt. GetInt parses with NumberStyles.Integer and the invariant culture, and both methods fall back to the given default when the key is absent or the value fails to parse. After a pull, the handler removes "user_key" from the values and wraps what is left. The wrapper adds nothing beyond those two methods, and it hides the dictionary from code that needs to enumerate the properties or pass them on.

My plan is to make Properties a plain Dictionary<string, string>. It starts empty, so reads before the first pull still get defaults, and it is assigned the parsed values directly. The GetBoolean and GetInt logic moves unchanged into extension methods on Dictionary<string, string> in CIG.Extensions. That keeps call sites like Properties.GetInt(...) compiling as long as their files import that namespace, so each caller needs a using CIG.Extensions; I still need to check every one. I prefer this to keeping the wrapper and also exposing its dictionary, because that would leave two ways to reach the same data. Tests should confirm that a missing key, an unparsable value and an empty dictionary all return the default, that a value in a culture-specific number format is not read, and that "user_key" never appears in Properties.